Health status updates can arrive on a thread other than the UI thread. When they do, the camera and recorder tables bound to the left panel are read and written from that thread, which can fail or corrupt the display. These updates should apply reliably whichever thread delivers the health status.

The health status handler calls HealthStatusUpdate_Cam and HealthStatusUpdate_Rec directly on whatever thread delivers the XML. Those methods fill the changed lists and the "All" lists by reading and updating the camera and recorder tables. Those tables are bound to the left panel, so touching them off the UI thread is the problem. I plan to wrap both calls in one synchronous this.Dispatcher.Invoke. A BeginInvoke would let the handler continue before updateList_Cam, updateList_CamAll, updateList_Rec and the others are filled. The code after this point probably relies on those lists, so the call has to block.

The encoder update and the rest stay outside the Invoke because nothing here shows them touching the bound tables. They still need a look. The face popup check in the alarm handler gets the same treatment, reading its visibility and mode through the Dispatcher. One risk is a deadlock if the UI thread ever waits on this handler. A test should raise a health update from a worker thread and check that the tables and update lists come out right.